The image window cannot be driven by tests through the mouse today. Tests need to check tracing a selection rectangle, picking the tools' reference colour or the adapter's colours by clicking, and the magnifier, and every test must start from a clean, unarmed colour-picking state.

The shared test helpers reset `GfxMainForm.SelectionOn` and `GfxSelectionToolsForm.CurrentTool` before opening a main form. They leave two static flags alone. The image form's mouse-down handler will check `GfxSelectionToolsForm.refColSelection` first and `AdaptateurPrevForm.ColorSelecting` second. So if an earlier test arms one of them, a later test's click picks a colour instead of starting the rectangle. Because these are statics, the leak carries across tests in the same process. I reset both next to the existing resets so each test starts neutral.

One test file already has a private `Souris(x, y)` helper that builds a left-button `MouseEventArgs`. The new image and analysis tests need the same helper. I move it into the shared helpers as a public static, which the existing `using static` import can reach, and drop the private copy. The right-button case stays inline where a test needs it. The tests should pin down a traced rectangle becoming the selection, the reference colour being taken on click, and the left and right buttons each setting one adapter colour.